The serialized fields in AxisBoolean and AdjustPositionForDevice are written with redundant `= default(...)` initializers. They add noise and clash with the plain declarations used elsewhere. I want them tidied so the fields read naturally, with no change to default values or to what Unity serializes.

Right now AxisBoolean declares x, y and z as bools explicitly set to default(bool). AdjustPositionForDevice sets ipadPos, iphone4Pos and iphone5Pos to default(Vector3). C# fields already start at their type's default, so these initializers do nothing. They are false and zero vectors either way, and Unity's serialized values override them anyway. Dropping them leaves behavior the same and just removes clutter. I could spell out `false` or `Vector3.zero` instead, but that is still redundant. Bare declarations match fields like adjustAxis, which has no initializer.

The same cleanup goes through the sibling classes: AdjustSizeForDevice, MenuMovementState, PetLockInfo and LevelLockInfo. The comments there say the fields default to zero or the origin, and that stays true. Since nothing observable changes, there is no new behavior to test. At most, a check can confirm that existing scenes and prefabs still deserialize the same values.